Some one-line members in the Battlehub.RTCommon code are written with full block bodies, and `IRTEState` carries a summary comment. This reads differently from the compact style of the newer editor code. I want it brought into line with no change in behaviour.

Today `ExposeToEditor.OnEnable` adds the component to the static `Exposed` list and `OnDisable` removes it. `MaterialExtensions.Color` and `MainTexture` just assign `material.color` and `material.mainTexture`. Each takes four lines of braces for a single statement. The new `WindowManager` and `FileDialog` code uses expression-bodied members for its one-statement members, so I'll rewrite these four in that form. A void method whose body is a call or an assignment compiles to the same thing, so nothing observable moves. I'm also dropping the summary on `IRTEState`, since its member names already say what it reports.

I'm not touching signatures, access modifiers or names. `OnEnable` and `OnDisable` must stay private and keep those exact names, because they are presumably found by name as lifecycle messages. The editor tests depend on `Exposed` being filled and emptied correctly: an exact count after reopening and an empty list after close. That is what has to keep passing. No new test is needed, because this is a pure rewrite and the existing behaviour tests are the check.